When the blocked list is reloaded from its text, only the blocked list refreshes. The search results keep showing the old block state until something else redraws them. Results should reflect the reloaded list at once. Separately, launching the player through its protocol handler leaks the process handle.

After the reload splits the text on '\r' and '\n' with RemoveEmptyEntries, the handler calls only redrawBans(). The blocked list updates, but the visible result entries are built against the previous list, so their blocked or unblocked appearance goes stale. I'll call redraw() instead, which also redraws the blocked list, so redrawBans() isn't needed separately. Calling both would just repeat work. A test should reload a list that adds and removes an entry shown in the results, then check that the result's block state and the blocked list both change.

When the protocol text is passed straight to the executable with UseShellExecute false, Process.Start returns a Process that is never disposed. The player is not waited on, so I'll dispose the returned object right away. I'll use the null-conditional form because Process.Start can return null.